Two filter settings on the Config class are misspelled, basicFiterBBS and basicFtilerOthers, unlike their siblings such as basicFilterB2B. The misspellings make the settings hard to find and easy to mistype. Callers should reach them as basicFilterBBS and basicFilterOthers, with no change in behaviour.

The basic web filter form loads each checkbox from a Config property when it opens and writes every value back before closing. Most of these properties follow the basicFilterX pattern. The BBS and Others settings are the exceptions, spelled basicFiterBBS and basicFtilerOthers, and a doc comment on Config even has to warn callers about those names. I'll rename the two properties themselves, not add correctly spelled aliases that forward to them. Aliases would leave two names for the same setting, and the odd spellings would keep spreading. Each property only wraps its field, so a rename changes no stored value or behaviour, and the warning comment can come out.

Because it is a rename, every reference has to move in the same change. In this form there are four: the two reads in the load handler and the two writes in the save path. Other files probably use these names too, so I'll search the whole project for both old spellings, and the build will catch any I miss. A small misspelling in the engine list form is worth fixing in the same pass: checkBox_onlyShowEnalbed and its CheckedChanged handler. If that checkbox's declaration and event hookup live in a designer file, they must be renamed to match. A test should check that each checkbox still round-trips its setting through Config.